On the history screen, leaving selection mode can undo what happens next: a "select all" set right afterwards may be reset, and checkmarks can be cleared after the list refreshes. The previously highlighted item also isn't highlighted again when selection mode ends. Both should behave predictably.

Today the setter unchecks the visible items. Then, inside a Task.Run, it unchecks every item in History when the value is false and resets SelectAll if it is true. Refresh is called without waiting for that task. Its effects can land after Refresh, or after the caller has already set SelectAll again. The comment in the code admits this. Property changes raised from a pool thread are also risky for bound UI. I'll do the same work inline, before Refresh, rather than awaiting the task or dispatching it to the main thread. The work is a short loop, so nothing is gained by moving it off the caller's thread, and keeping it inline gives a fixed order. The SelectAll reset stays guarded by the true check, so it is not written when it is already false.

Separately, the loop that clears IsHighlighted on historyItems forgets which item was highlighted. I'll store each item's InternalId in lastHighlightedItemId before clearing it, the same way a long tap does. I still need to check that the code that exits selection mode uses that field to restore the highlight. Tests should cover two cases. After the value is set to false and SelectAll is then set to true, SelectAll stays true and no item is unchecked later. After entering and leaving selection mode, the earlier item is highlighted again.